Converting an HTML chat message that contains an anchor whose content is plain text, such as `<A href="#">说明</A>`, fails with an error today. It should convert cleanly into the usual image-plus-line-break output, because users paste such links into chats.

`HtmlMessageHelper.ConvertHtmlMessage` probably handles an anchor by looking at its child elements, most likely expecting an inner `<img>`. When the anchor holds only a text node, there is no child element, and that path probably throws or dereferences null. The expected output for `<A href="#">说明</A>` is `<img src="说明"></img><br />`, so the anchor's text is used as the image source and a `<br />` follows, the same shape a normal image anchor gives. I will make the anchor branch fall back to the inner text when it finds no element child, rather than skipping the anchor, so the output stays consistent.

The helper sits in the `DrariBex.Core` namespace, so the test file needs that using. The new test should pin the exact output string. The uppercase `A` tag and the non-ASCII text both matter, because tag matching should be case-insensitive and the text must pass through without being escaped. The fix itself lands in the helper's source.